Two problems in PL_Polygon. First, when one polygon lies strictly inside another, for example a small square inside a big one, the clipping result has an outer ring plus a hole, and the position test reports the pair as OutsideSeparate. The correct answer is InsideSeparate. Second, the helper that inserts near-edge points into a copy of a vertex list puts points and raised vertices at the wrong places once more than one point has been inserted. Both need fixing so that polygon relationships and the adjusted outlines come out right.

In the position test, the branch for the case where slot 0 (the difference result) has two paths sets the state to OutsideSeparate. The comment there describes a small square strictly inside a big one reaching this branch with an outer ring plus a hole. That geometry means containment without touching, so the label should be InsideSeparate. I change the assignment and the comment to match.

The vertex-adjusting routine copies vs into rvs. For each vertex v, it looks for an edge of vs whose foot point lies between t 0.2 and 0.9 and within 0.2 of v. If it finds one, it inserts v at index next in rvs. On a horizontal edge it also raises rvs[i] by 0.001. Those indices refer to the original vs. After the first insertion, rvs is longer, so later inserts and the rvs[i] write land on shifted positions and can raise the wrong vertex.

Rebuilding rvs from scratch is one option, but I would rather keep the in-place approach. I keep an array, added, that counts insertions per original index. A small helper maps an original index to its current position by adding the counts for indices 0 through original. The insert uses the mapped position of next and then increments added[next]. The raise uses the mapped position of i. One edge case needs care: when next wraps to 0 at the last edge, the insert goes before the first vertex. That shifts every later index, and counting through k <= original handles it. A test should insert two points on different edges and check that each lands between its edge's endpoints and that the correct start vertex is raised.